Insects held in a stasis volume stay frozen there for good, because nothing in the level can let them go. When something in the level happens, such as the lamp being lit, a stasis volume should release the insects it holds. Optionally, it should also send them flying to a chosen spot. Without this, stasis volumes cannot drive any scripted moment.

Right now InsectStasisVolume has no behaviour of its own, so there is nothing a trigger can call on it. The level builder wires triggers through CallMethodOnEnable, which takes a target object and a method name. So I need a public, parameterless method that the lamp's enable can reach by name. That method releases the volume's insects and then sets enabled = false, so the volume stops holding anything. Finding "its" insects has no registry to lean on. I scan every Insect and keep those that are in stasis and whose Position2 lies inside any of the volume's Collider2Ds. I break after the first collider that matches, so an insect covered by two colliders is handled only once.

The destination is an optional Transform. When it is null, I skip the scan entirely and only disable the volume. Probably the stasis code elsewhere checks enabled, and that still needs a look. Insect.SetPostStasisDestination and InsectBehavior_FlyToPointPostStasis have to exist on the insect side. A test should light the lamp and then check two things: an insect inside a volume with a destination gets that destination, and one outside the volume is left alone.